A few names in the gameplay controller and hoop code are misspelled. The hoop's "ball went in" hook is named as if a ball were "podded" rather than potted. The shared replay helper reads as "reply". A cloth collider local in the hoop has a garbled name. These typos make the code harder to search and read. The names should be spelled correctly, and gameplay must behave exactly as before.

Right now `GamePlayController` calls `hoop.DidPodABall()` when a ball scores, just before `addToScore`. Three popup handlers route through a private `replyBtnHandler`, which plays the click audio and reloads the level through `sceneFadeInOut.ReloadLevel()`: the pause replay, the trophy replay and the game-over replay. Behaviour is fine. The names are simply wrong, and "reply" especially suggests something unrelated to restarting. I'm doing a pure rename, not a restructure. The three popup handlers could arguably be folded together, but that is a separate concern and would widen the change.

The public method on `Hoop` has to be renamed together with its call site, or the build breaks. Anything else that calls `DidPodABall` needs a project-wide search. That includes other scripts and any inspector or `SendMessage` string references, which the compiler wouldn't catch. `replayBtnHandler` is private, so only the three internal callers matter. While in `Hoop`, I'll also rename the `clothSphar` local in `AddCollider`, which is purely local. I'm leaving the `windStrenth` parameter and the `tropy` popup names alone to keep scope tight. A quick play-through should confirm that the pot particle still spawns and that every replay button still reloads the level.